When a zeppelin docks at a cat dock, moving cats on or off has to mark the dock's save as stale and record that the trip interacted with something. Today every place that moves cats must remember to do this bookkeeping itself. Any cat transfer should always record both facts, so a future caller cannot move cats and silently skip them.

Right now `MoveCats` is a static helper. It shifts cats from one `CatDockPocket` to another while `from.TotalCount > 0` and the target `CanReceive` the next cat, and it returns whether anything moved. Both `Unload` and `Load` check that bool and then set `dock.PrevSaveValid = false` and `interractedInTrip = true` themselves. The bookkeeping is duplicated, and it lives apart from the thing that actually changes state. I'd rather have the helper record it at the point where a cat changes pockets. That means passing the `Dock` in and making the method an instance method, because `interractedInTrip` is a field on the zeppelin. The return value then has no use, so it goes. I'm not keeping the bool and wrapping it in a second helper, because that just moves the duplication around.

Behaviour should not change. If no cat can move, the loop never runs and neither flag is touched, which matches the old `false` path. Setting the flags on every iteration is harmless because they are plain assignments. Callers now only need the `catDock != null` check. A test should confirm two things. When cats move in either direction, the dock's `PrevSaveValid` becomes false and the trip counts as interacted. When the receiving pocket is full or the source is empty, both stay as they were.